The exception-formatting helper lives on a Melvorix class whose name, MsW, says nothing about its purpose. Callers that format exceptions for logs, error messages and thrown exceptions should use a class with a descriptive name, so the code is easier to read and search.

In this file the monitor code has two catch blocks: ToString and GetMonitorsWorkerTHROWS. Each one logs through dITI.wITl.VITc and then builds text with Melvorix.MsW.Es9(ex, false, true, true, 0). ToString returns that text after a "Failed to convert monitors to string" prefix. The worker wraps it in a new Exception. The behaviour is fine; the trouble is that the class name MsW is opaque. Since the class is being renamed to ExceptionHelper, every call site has to follow or the build breaks.

I am only changing the qualifier. Es9 and its argument order (ex, false, true, true, 0) stay exactly as they are, so the output text should not change. I am not renaming Es9 or the other members ksJ and AsB here. That would be a wider change, and other callers such as BFLog use them too. Other files, including BFLog, the data file handlers and the API response code, need the same edit. A project-wide search for MsW should come back empty. A test only needs to check that the messages still format the same way as before.